The ski race can only be played as a standalone racing game. It has no arcade form, so it cannot appear in the main arcade rotation next to the other arcade games. We want "Race_Ski" playable inside the GeneralArcade frame under the usual 3-lives progression. A level is one run down a short slope that has one gate straight ahead, followed by a finish. The gate should score 100 and the finish 1000, the skier stopping should end the level, and no life should be lost on a clean run. This brings ski into line with the other arcade games.

Right now Register hands Registry.Game a single prefab. Create builds that prefab through GeneralRacingPack.Create<SkiRacing>, and the name "Race_Ski" is fixed inside that call. Nothing registers an arcade prefab or an ArcadeData entry, so the main arcade has no ski game to load. The simplest fix is to reuse Create for the arcade root so the skier, its blank tiles and its cheer stands stay the same in both forms. That means Create has to take the name as a parameter, and the arcade prefab gets "Race_Ski_Arcade". I could clone the whole racer instead, but that would duplicate setup that already exists and would drift over time.

On top of the shared root, the arcade form builds its own pieces. It adds an "ArcadePlayer" child carrying the "char" sprite and an "Explosion" sprite that starts inactive, and it becomes the frame's playerBase. It also adds its own slope map with one gate, set as the only entry in mainTilemaps, plus a separate end tilemap. I fill single blank cells on that end map at its corners, (-10,0) and (10,52), so the map's bounds come out with the row count the finish logic expects. I add a Tilemap to cheerStands and set spawnBounds0 off to the right (x 4–6, y −40 to −4), so coins and bushes stay out of the skier's lane. The GeneralArcade frame gets a level named "SKI" with a 60 timer. The ArcadeData entry uses topScore 5000, gameplayLevel 20, an empty pregameTransition, and "3Lives".

The test should load MainArcade deterministically and press the button, then stop, then hold down. Once the skier is below y −4.5 the score should be 100 from the gate. When the level-complete screen appears the score should be 1100, with three lives still left.